The file-dialog and help code no longer builds against the current enum names and helper signatures. The console-batch warning check, the dialog filter built from file suffixes, and the help-opening method all need to line up with what the rest of the project now defines, so the tool compiles again and behaves as before.

Several references here have drifted from the definitions they depend on. The console .Bat warning compares enableWarning against EnableWarning.DoWarn, but the enum probably names that member Yes. The filter builder stores LookupFileInfo.GetSuffixes(tempFileType) in a List<string>, while GetSuffixes probably returns a string array, so the assignment fails. OpenHelp2 requires forceTopicStr and anchorStr, yet some callers probably pass only the sender. Related files are being aligned the same way, for example UniversalFileType.Invalid replacing FILE_TYPE_INVALID and Unknown.

I fix each reference at the call site rather than renaming the definitions, because other code already uses the new names. Changing the local to string[] costs nothing, since the foreach loop over suffixes works the same for an array. Defaulting both OpenHelp2 strings to "" fits the comment that they are used only when sender has no topic of its own. I still need to check the remaining OpenHelp2 callers and any other uses of DoWarn. A test should confirm that the warning appears only for ConsoleBat when the flag is Yes, and that the filter still lists every suffix.